After a player presses the invitation button in the connected-users window, the button stops responding for the rest of the session whenever the invitation fails. This happens if the connection errors out or if the player lacks funds. The player then cannot invite anyone again without reopening things. The button should work again whenever an invitation ends without creating a room.

At present SendInvitation unsubscribes itself from connectedUsersWindow.InvitationButtonClicked before making the server call. That guard is deliberate: a second click must not start a second room while the first request is still in flight. The trouble is that nothing ever subscribes again. The success path, which stores the game mode in the Container and shows the waiting message, is fine to leave unsubscribed because a room now exists. Three other outcomes leave the player stuck: the outer request's error callback, which shows BadConnectionMessage; the insufficient-funds branch, which shows a ChoiceWindow; and the inner call, whose error callback is currently null. That null means an inner failure is silent and also leaves the button dead.

I'll add a small helper that re-adds SendInvitation to the event, with the same null check on connectedUsersWindow as the unsubscribe. I'll call it from each non-room outcome. The inner call gets a real error handler that mirrors the outer one: it shows BadConnectionMessage, logs the error, and listens again. I prefer this to a "request in progress" flag because the existing design already uses subscription as the guard.

A test should cover each outcome. After an outer error, an inner error or insufficient funds, one click sends exactly one new invitation, so the handler is not attached twice. After success, clicks do nothing. One thing still needs a look: whether the window can be replaced or destroyed between calls.